Opening an image with a side longer than 10000 pixels in the resize form gives a wrong result: the allowed size comes out smaller than the image itself, so the original size cannot be kept. An oversized image should report its own size as the result.

The constructor caps each side's limit at five times the original or 10000, whichever is smaller. It then takes the smaller of the two ratios as a common factor so both sides scale alike. For 12000x1000 the width ratio drops below 1, so maxSize becomes smaller than the original. The numeric fields are then filled with the original width and height, which probably exceed their maximum. I keep the common-factor approach, because capping each side on its own would distort the aspect ratio. I also floor the factor at 1, so maxSize is never below the original. Images within the limit keep a factor of at least 1 and are unaffected. I update the comment to say the 10000 bound holds only when the original fits.

After loading, I set resultSize to originalSize and call updateModified(). That way the reported result and the modified state start from the real image rather than from whatever the field controls produced. I still need to check that updateModified doesn't mark a freshly loaded image as modified. The test should open a 12000x1000 image, check cbTamanio, and expect ResultSize to equal 12000x1000.